When the policy cache loads and a collection fetch fails for a reason other than "no data found", the failure is silently ignored and the cache is left stale or empty. Authorization then runs on bad data. Such load failures should surface as errors. Clearing the cache should also not race with a load that is running at the same time.

Today the loader for each collection replaces the cache contents only when the fetch returns data. Any other outcome falls through quietly. That includes a genuine database or service error, so the cache keeps whatever it had, or nothing, and initialization can still complete. I want to tell "no rows" apart from "failed". If the result's ErrorCode is anything other than the database NO_DATA_FOUND code, I throw an InvalidOperationException naming the collection. The null-conditional on result means a null result also counts as a failure, which seems right. An empty collection still leaves the cache untouched, as before.

ClearCache currently wipes every PolicyStore list, calls PolicyIndexStore.ClearIndexes and resets _initialized without synchronization. Meanwhile, loading probably runs under the _lock semaphore. I'll take _lock with Wait just before a try and Release it in a finally, so a clear can't interleave with a load. I should check that ClearCache is never called while _lock is already held, since that would deadlock. Tests should cover three cases: a non-NO_DATA_FOUND error throws, NO_DATA_FOUND does not throw, and a concurrent clear/load leaves consistent state.